The COM interop interface declarations in this namespace, including IMovePolygonFeedback, IMoveTextFeedback and the IMultiLayer*Symbol interfaces, mark their type-library flags and interface type with bare numeric casts such as (short)(256) and (short)(1). A reader has to look up what those numbers mean before they can tell how each interface is exposed to COM. I want these attributes to state their meaning by name across the interop declarations. The runtime metadata and COM behaviour must stay exactly as they are, because the vtable layouts and GUIDs have to keep matching the native components.

Every interface in this file carries ComImport, a Guid, and two attributes given as magic numbers: TypeLibType(((short)(256))) and InterfaceType(((short)(1))). Both attribute types in System.Runtime.InteropServices have a constructor that takes a short and another that takes the matching enum. In TypeLibTypeFlags, 256 is FOleAutomation (0x100). In ComInterfaceType, 1 is InterfaceIsIUnknown. Switching to the enum names therefore puts the same values into the metadata. The interfaces stay IUnknown-based and flagged as OLE-automation compatible. Nothing about dispatch or vtable layout moves.

There is no functional bug here. The need is readability, and the same pattern repeats in many sibling declarations such as IDisplay, IColor, IDisplayFeedback and the other Move*Feedback interfaces. A file-local constant or a helper would still hide the meaning behind another name. The framework enums are the vocabulary a COM interop reader already knows, so I use them directly. I am not considering InterfaceIsDual or InterfaceIsIDispatch, because either would change how the runtime treats these interfaces.

I leave everything else alone. The Guid values, the inheritance from IDisplayFeedback, IFillSymbol, ILineSymbol and IMarkerSymbol, and the member order all stay as they are, since the doc comments elsewhere stress that member order fixes the vtable slots. In some files TypeLibType sits before Guid, and I keep that attribute order too, so the edit is purely a token swap. The enums live in System.Runtime.InteropServices. That namespace is probably already imported because ComImport and Guid resolve, but I should still check the using directives in each file. The same swap needs to happen in the other interop files so the style is consistent throughout.

A test should check this through reflection on the compiled assembly. For each affected interface, it should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FOleAutomation and that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown. It should also assert that the Guid strings are unchanged. Comparing method order before and after would confirm that the vtable layout is intact.